The lunar-date conversion gets dates wrong in years that have a leap month. The leap month, and every month after it up to twelfth month, can start on the wrong day. For example, it should report 闰五月初一 for 2009-06-23, 六月初一 for 2009-07-22 and 八月初一 for 2006-09-22. The per-year table already holds each month's correct length. The conversion should use those lengths in order, so that leap-year dates match the real lunar calendar. The comment that describes the table format should also say how the table is laid out.

GetYLDate walks from the first day of the first month one day at a time. It reads each month's length from the year string, using the character at mc-1. A digit of "1" means 30 days and "0" means 29. In a leap year the table puts the leap month's digit right after the month it repeats. So from the leap month onward, each month's digit sits one place later than mc-1. The present code ignores that. After the leap month, it reads month k's length from the slot that belongs to the month before it. During the leap month, mc still holds the repeated month number. The condition then checks both the regular month's digit and character 12, so the leap month ends at whichever length comes first. Either way, the month boundaries drift.

I don't want to special-case the leap month with offsets based on mc. Instead I'll keep a separate counter, pos, of how many months have already ended. It starts at 0, I read the digit at pos, and I add one each time a month closes. That reads the table in its stored order, with the leap month in its place. It also drops the special check on character 12. Working out the month name and the leap flag from the hex digit at position 13 stays as it is. In a year without a leap month, pos always equals mc-1, so nothing changes there. I also need to fix the table comment: it currently says the 13th character is the leap month's length.

Tests should cover the first day of a leap month, the first day of the month after it, and a month further past a leap, such as 2006's eighth month. The existing non-leap checks should keep passing.